Some local variable names are misspelled, which makes the code harder to read and search. In the profile question list code the boolean is spelled "registerEnalbe", and in the profile question view code the answer manager is spelled "amnager". Correct these spellings without changing any behaviour.

In the question list, a local boolean records whether the current question's type is List, Text, YesNo or Number and whether it is not already registered, according to ProfileSearchingManager.IsRegistered. Its lowercased string value is then written to PROFILE_QUESTION_SENDTO_FIND. The name is misspelled as "registerEnalbe", so searching for "registerEnable" misses it. The view code has the same kind of typo, "amnager", for its ProfileAnswerManager locals in several question-rendering methods. I am fixing both together.

This is a rename of locals only. The condition, the IsRegistered call, the template keys and the ToString().ToLower() formatting all stay exactly as they are. Because these are method-scoped locals, nothing outside their methods refers to them, and no rename tool or interface change is needed. Rendered output should not change. The things worth checking are that the project still compiles and that the variable's declaration and its single use are renamed together.